The source-control and missing-file prompts in the Combine package item handling no longer build cleanly. The unqualified `Environment.NewLine` used to break lines in these messages does not reliably mean the .NET system environment any more inside the Combine namespace. These are the messages shown when a status refresh fails, when a checked-out file is missing locally, when offering to recreate a missing file, and when fetching the latest version fails. They should compile again and show the same text and line breaks as before. The same usage should be fixed across the other Combine files.

In this file, each of those message boxes, and the recreate-file question, builds its text with string.Format and passes `Environment.NewLine` as argument `{0}`. The other arguments are `SourceControlHandler.LastError` where there is one, and `scriptFullPath`. There are five such places. The first is the failed `SccQueryInfoManagedUpdateControlledFiles` refresh. The second is the file that is checked out by me but missing locally. The third is the "does not exist, create new file?" prompt. The fourth is the failed `SccGetSingleFile`. The fifth is the file that is still missing after get-latest. All five rely on `Environment` resolving to `System.Environment` through a `using System` directive.

The probable cause is C# name lookup. Inside `namespace PeltaVik.Combine`, the compiler searches the enclosing namespaces, `PeltaVik.Combine` and then `PeltaVik`, before it considers using directives at the compilation-unit level. If a type or namespace named `Environment` is reachable at one of those levels, it shadows `System.Environment`. The bare name then either fails to compile or binds to the wrong thing. I should confirm which symbol is capturing the name. Whatever it is, these call sites mean the framework's newline and nothing else.

I see three ways to fix this. The first is to rename the conflicting symbol, but that is outside this file and probably has its own callers. The second is a `using Environment = System.Environment;` alias. At the top of the file, that alias would probably still lose to a namespace member found earlier in the lookup. It would have to go inside the namespace block, and it would be easy to forget in new files. The third is to write `System.Environment.NewLine` at each call site. That option is explicit, local and independent of using order, and it matches what the other Combine files need. I am going with that. `global::System.Environment` would be stricter, and I only need it if something named `System` also turns up under `PeltaVik`. That is worth a quick check.

The behaviour must stay identical. The format strings, placeholders, argument order, captions, buttons and icons stay as they are. Only the expression that supplies the newline changes. The `return` paths and the `getFileFromSCC = false` assignments around the failing calls stay untouched. The Yes/No result that sets `recreate` also stays untouched.

The same qualification is needed wherever Combine code uses `Environment.NewLine`. That includes the rename handling for an existing folder, an item checked out by another user, and a failed source-control lookup for the new name. It also includes the drag-drop error for failed source-control information and the rename-status failure in the package view. Alongside this, some now-unused using directives in those files can go, which keeps the namespace surface smaller. The renamed enum members need matching updates at their call sites: `CollisionSolution.None` and `Rename`, and `ExecutionSkipType.SkipNotSelected`.

The main check is that the project compiles with no ambiguous or misbound `Environment` reference left in the Combine namespace. A search for unqualified `Environment.` in these files should come up empty. If there is a way to capture the formatted message text, a test should assert that each message still contains the path on its own line after a blank line. Where the error text is present, it should still follow the first line directly. A failure here would show up as the wrong newline or a literal type name in the output.